Buying a shop pack or a limited-time offer leaves the Robin Hood event manager with no record of the purchase. A purchase should mark the player's next level to be made easier, count the player as a payer, and count offers bought, so the adaptive difficulty can react to spending.

Right now the Robin Hood event manager only has GameLearningEvent. It adds a weight to a PlayerPrefs counter keyed "RobinHood_Weight_" plus the activity type. The purchase code for the gold shop and the offers dialogue probably needs three hooks on this manager, so I am adding small methods in the same PlayerPrefs style rather than building a separate store.

CheckForEasyLevelOnIAP stores LevelProgress.Count + 1 as the level to ease. That assumes the count equals the levels already finished, which I should confirm. SendInAppEvent reuses GameLearningEvent with RobinHoodGameActivityType.ePayer and a weight of 1; the store id and price go unused here for now. OfferPurchased only bumps a running total. Each campaign's own bought state belongs to the special offer manager, so I leave it there.

Tests should check that these counters move only after a purchase that actually completes. They should stay unchanged after a failed or unpaid attempt.